When a line is drawn with a two-colour gradient fill and it slopes downward on the page, the gradient does not run from the first colour to the last along its length. The whole line comes out in the middle blend instead. Rising lines work fine. This affects both the scatter plot's regression line and chart lines drawn between points. A falling line should show the same start-to-end colour run that a rising one does.

In the line drawing code, the branch for diagonal shapes (Case 2) always adds 45 degrees to LineFill.Angle. This happens in both places the fill is set up. The comment by the vertical case says the turn is meant to keep the gradient oriented relative to the line, the same way as on a horizontal one. For a rising diagonal, +45 does that. For a falling one, where y grows with x in page coordinates, +45 leaves the gradient at right angles to the line. Every pixel along the line then sits at about the same gradient position, which gives the middle mix. The fix is to check the sign of (Y2 − Y1)·(X2 − X1): subtract 45 when it is positive and keep adding 45 otherwise. Swapping the endpoints gives the same product, so the result does not depend on which end is first. The same change goes into both Case 2 blocks, and the comment above the vertical case gets updated to mention the −45 for falling lines. The horizontal and vertical cases stay as they are.

For the test, I'll give a small scatter plot's regression line a width of 9 and a Red→Blue linear gradient at angle 0. I'll draw a line from (20,20) to (180,180), which falls on the page, once through PlotHelpers2.DrawLineSegment and once through PlotHelpers.DrawLineBetweenPoints. Then I'll assert the pixel near the start, (36,36), is strongly red and the one near the end, (164,164), is strongly blue.